PlayerPrefs keys such as "mute", "rated", "pullCount", "language" and "disabledBundles" are typed as raw strings at every call site. The same key is repeated across classes, so one typo quietly reads or writes the wrong preference. Every key should be named once and shared.

Right now MuteAction reads the "mute" preference in Start to set toggleState and writes it again after toggling, based on whether the AudioSource is playing. Both calls spell the key as a literal. The same pattern shows up in RateManager ("rated"), FlapController ("pullCount"), and both SettingsController and BundleManager for "language" and "disabledBundles". Those last two are shared by two classes, so a spelling difference would split the setting without any error. I'm putting the key names into a single Key class with constants such as Key.MUTE. Wrapping PlayerPrefs behind typed properties is another option, but it would change the call shapes everywhere. Constants keep each call site the same apart from the argument.

The string values have to stay exactly as they are today, or players lose their saved mute, rating, language and bundle settings on update. A test should check that Key.MUTE still equals "mute" and that the other keys keep their old values too. I'm also moving the Analytics category and action strings into constants on Analytics, for the same reason. The remaining files still need a look for any leftover literal keys.